The hub menu's "Nhân vật" entry lists the character's potential points in its own list, but choosing a row and pressing "Tăng" there does not spend a point the way the dedicated stat screen does. That row should spend one point on that stat.

The existing test spends points through the dedicated stat flow, sending a -46 packet with subtype 2, then a stat index and an amount. Opening the hub menu's "Nhân vật" sends a -46 request with subtype 0. The reply with the stats renders in the menu's own list, including the "Hiệu quả nạp" line. Selecting a row there and pressing Return probably does nothing useful today, or goes down some other path. The wanted behaviour is for that action to reuse the same spend request and spend exactly one point.

I'd rather route the list's "Tăng" to the existing spend message than open the separate stat screen, so the player stays in the menu. The mapping from row to stat index needs care. Row 1 should send stat index 1, which suggests the rows are probably in the same order as the stat indices. The test should extend the existing spend test. It enters the hub with InHub, checks that the open request's subtype is 0, feeds a sample reply, checks "Hiệu quả nạp" appears, and picks row 1. Pressing Return should then produce a -46 packet with subtype 2, stat 1 and amount 1.